The generated scope class for the scientific operators keypad uses opaque names for its cached visual-state handler fields and builder methods: dcg, dch, dci, dcv, dga, dgc, dgp, dgr and similar. Nobody can tell which field or method serves NoErrorLayout, WideL, Portrait, MinSizeLayout or the size layouts group without tracing every call. I want these members named after the state, trigger or group they handle. The wiring should keep its present behaviour, so the layout code can be read and maintained safely.

The nested scope class keeps delegate caches of types XamlApplyHandler6, 7 and 8 under names like dcg and dci. It also has small builder methods. dga forwards to a lazily created LayoutBuilder's BuildPortraitState. dgc registers "WideL" in the parent name scope and calls InitializeWideLayoutState. dgp calls InitializeDefaultLayout. dgr calls InitializeSizeLayouts. From the names alone, nothing tells you which handler belongs to which state. The delegates are assigned at the creation sites, so the mapping only shows up where each field is lazily filled, for example when dcg gets bound to the NoErrorLayout builder.

I'll rename each field after the state, trigger or group its delegate builds. That gives _noErrorLayoutStateHandler through _defaultLayoutStateHandler for the ten XamlApplyHandler6 fields, _errorVisualStatesHandler and _sizeLayoutsHandler for the two XamlApplyHandler7 fields, and _minSizeTriggerHandler for the XamlApplyHandler8 field. The builder methods become BuildPortraitState, BuildWideLState, BuildDefaultLayoutState and BuildSizeLayouts. Putting a comment beside the fields would be less work, but every use site would still read dcg. Renaming the members themselves is the only way to make the lazy-cache pattern readable where it is used. I'm leaving the dcn, dcp, dcr, dct and dcw XamlApplyHandler9 fields alone for now. I haven't mapped them to states yet, and guessing would be worse than keeping them opaque.

These are internal members used from other partial parts of the keypad. So I have to update every reference in the same pass: the lazy-init sites for each handler, and the sibling builders such as dfx, dfy, dge, dgg, dgi, dgk, dgm and dgn, which get matching Build* names. The name registration order must stay exactly as it is, since WideL is registered before InitializeWideLayoutState runs. A compile plus a check that each visual state still resolves by name and reaches its layout is the useful test.